Several places in the codebase use meaningless placeholder names for parameters and variables. Examples are a lambda parameter called `test` in the fatal-error popup callbacks, a constructor argument `str`, and a loop variable `info1`. This makes the code harder to read. The names should say what each value is, with behaviour left exactly as it is.

In this file, two places handle a fatal response. Each dispatches to the UI thread and calls `showErrorPopup` on `PosMain` with `res.resultMsg`, `res.resultCode` and a callback that calls `KillProgram("")`. That callback's parameter is named `test`. The name is misleading: it reads like debugging leftovers, and it hides what the popup passes back. The callback ignores the value, but the value is probably whether the user confirmed the popup, so I'll name it `isConfirmed`. I should still check `showErrorPopup`'s delegate signature to make sure that reading is right. I'm keeping the callback's body and the ignored argument unchanged, because the program should still exit no matter how the popup is closed.

This is a readability sweep across files. In the same pass, `JSHandler`'s `str` becomes `browserName`, and the validation loop's `info1` becomes `propertyInfo`. These are pure renames, so there is no new behaviour to test. Existing tests of the fatal-error path, if there are any, should still pass. It also needs to compile cleanly, and I should check for any call sites that use named arguments, such as `str:`, which would break.